Updating a checklist rule with a request to delete a rule condition that the rule does not have is accepted today. The update should refuse it, report "The rule condition to be removed was not found.", and leave the rule's existing condition serial numbers as they were. The rule header update and the batch of detail deletes have the same weakness: a failed statement is not treated as a failure. Callers need a reliable error instead of silent partial changes to the rule's ordering.

In the update method, three calls are checked only for `CEnumerator.ReturnCode.UnHandledException`. These are the header `Dbm.ExecuteSQL`, the `Dbm.GetFieldValue` that fetches `SL_NO` for a detail being deleted, and the `ExecuteSQL` that runs the delete batch. `ExecuteSQL` answers Failure, and `GetFieldValue` answers Failure when no detail matches, never `UnHandledException`. If that holds, the guards never trip. For an unknown `RULE_DETAIL_ID`, `GetFieldValue` returns Failure, the early return is skipped, and the method goes on building delete statements with whatever `SlNo` holds. That probably shifts the serial numbers of the rule's real conditions.

The fix is to compare against `Successful` with `!=`, the way the detail updates further down the method already do. Any non-success then stops the method, and `retVal` is returned before anything else is built or run. Listing both Failure and `UnHandledException` would also work. Matching the existing detail-update pattern keeps it uniform and also catches any other non-success code.

I am relying on the early return inside the deleted-detail loop to report the not-found message. Its body isn't in this excerpt, so I still need to confirm the message text. The header `ExecuteSQL` runs before the loop, so a header rename in the same request may already be applied when the delete check refuses. I need to check whether this runs inside a transaction.

The test should send a Delete operation with a nonexistent `RULE_DETAIL_ID` (such as 999999999) against an existing rule. It should assert that the errors contain "The rule condition to be removed was not found." and that the rule's single detail still has `SL_NO` 1.